The cache manager still hands out System.Runtime.Caching memory caches, but the cache layer built on them (LazyCache) now needs a Microsoft.Extensions.Caching.Memory-based provider. Named caches should move to that backing store. Prefix-based invalidation, which removes every entry whose key starts with given text, must keep working, so cached keys must still be listable.

Today CacheManager keeps a ConcurrentDictionary of System.Runtime.Caching MemoryCache instances, one per name, created lazily by GetOrAdd. Each is constructed with nameof(CacheManager) rather than the caller's name, so a connection string never becomes the cache's own name. The prefix invalidation helpers enumerate cache.ObjectCache and select each pair's Key. Once LazyCache runs over a Microsoft.Extensions.Caching.Memory provider, that enumeration is no longer available. The new MemoryCache exposes a Keys collection, but the CacheProvider interface doesn't surface it.

I'll subclass LazyCache's MemoryCacheProvider with a small sealed KeyedMemoryCacheProvider that captures the MemoryCache through its primary constructor. It exposes Keys filtered with OfType<string>, since keys are object-typed and only string keys can be prefix-matched. GetCache returns this type, and each new entry gets a fresh MemoryCache with default MemoryCacheOptions. Keeping a single provider type is cleaner than a side registry of keys. The invalidation helpers in the caching extension will cast cache.CacheProvider to the new type, and any service built around a different provider would then fail at that cast. That needs a look wherever caching services are constructed. A test should check that GetCache gives the same instance for the same name, that Keys lists only the string keys that were added, and that prefix removal still catches "Tenant:10:Config" under "Tenant:1".